When the search/selection form FRM_FK02_002 is opened to pick a staff member (担当者), it lists every staff record in the master, regardless of which office (事業所) and section (部課) the caller is working with. Users should see only staff belonging to the passed office, plus staff with no office set, and to the passed section, matching how FRM_FK02_001 narrows by office. This avoids picking someone from the wrong department.

On load the form runs FK02.gstrFK02_Sql as-is through FK01.gcnnMain.ExecuteAdapter with no parameters, so in staff mode nothing narrows the result. The caller's office and section are probably already available in FK02.gusrFK02_Tanto (JIGYOU_CD, BUKA_CD), so the information is there but unused. Rather than edit the shared SQL string, which other modes likely reuse, I wrap it as a derived table and apply a WHERE only when genmFK02_Mode is Tanto. Values go in as SqlParameters instead of being concatenated. That means ExecuteAdapter must accept a parameter array, which still needs a look in FK01.

Edge cases: an empty office or section code means "don't filter" on that axis, and staff whose JIGYOU_CD is blank always pass the office test, mirroring FRM_FK02_001. If either code is Nothing rather than '', the comparison with NULL breaks, so I should check how gusrFK02_Tanto is populated. The base SQL must expose JIGYOU_CD and BUKA_CD and contain no ORDER BY, since SQL Server rejects that inside a derived table without TOP. A test should cover office+section set, blank office rows, and both codes empty returning everything.